The throttle test builds its own GUI camera and touch-input objects by hand, repeating setup the other touch tests get from a shared scene helper. It should use the same shared setup, so a change to the input rig does not leave this test out of step.

Right now Throttle_FollowsTheFingerDraggedUp_UntilLifted builds its rig inline. It makes a "GUI_Camera" object with an orthographic Camera sized to Screen.height / 2, placed at z -10 and carrying a UICamera. It then makes a "UIUser" object with UIUser, UIMouseOrTouch and UIUpdate. This copies what TestScene.TouchInput is meant to provide, so if the rig ever changes, this test can drift from the rest of the suite without anyone noticing. I'll replace the inline block with a call to TestScene.TouchInput and leave the throttle-specific part as it is: the "Throttle" object, its 100×100 BoxCollider and the TFThrottle.

I still need to check that TouchInput builds the same thing. The test's comment assumes one world unit per pixel with the view centred, and the collider size and drag maths depend on that. So the helper must give the same orthographic size, camera position and input components, or the finger positions in this test will miss the pedal. I also need to check that whatever teardown the suite uses cleans up these objects the same way. No other change should be needed, and the test's assertions stay as they are, so passing them confirms the helper matches.